The device-number type is chosen from two sets of radio buttons. Once those buttons sit in real group boxes, the handler should build the prefix from the choice in each group, giving "AC" when the first and sixth buttons are checked. This mapping needs test coverage.

The existing test fires CheckedChanged on RadioButton2 with the handler key "AraSXbuRzAa58daZr". It then expects newDeviceNumType to read "B#" and newDeviceNum to read "B#" plus the year plus "005". In that setup the radio buttons sit loose on the form, so nothing stops several of them from being checked together. The handler probably reads the state of each button on its own. What is not pinned down is how the prefix comes out when the buttons belong to two separate groups: RadioButton1–3 in one, RadioButton4–6 in the other.

I will put the buttons into GroupBox1 and GroupBox2 through the WinForm fake, so the test form mirrors the real designer layout and exclusive checking works within each group. Then I check RadioButton1 and RadioButton6 and fire the handler from RadioButton6. The test should assert that newDeviceNumType becomes "AC", which combines the choice from each group into the two-character prefix. The GroupBox fake probably has to support Children.AddRange with radio-group semantics, and that still needs checking. I will not assert on newDeviceNum here, because the counter suffix depends on earlier state.